Resolving the recipients of a distribution list never finishes when the list contains itself, directly or through other nested lists. A cycle in the configuration hangs the caller. Resolution should always terminate: a nested list that is already being resolved on the current path is skipped. Everything else stays as it is, including duplicate addresses.

Today, case 3 in ResolveRecipients calls ResolveRecipients again for the nested list's IdSysRelObject, with no record of which lists are already open. Any cycle, whether A contains A or A contains B contains A, recurses without end. I don't want to change the ResolveRecipients signature to pass a visited set, because other code probably calls it. So I am keeping the path state in a [ThreadStatic] HashSet<long>. The first nested call creates it and marks itself as the root. Every descent adds the child id and removes it in a finally block. The root resets the set to null, so an exception or a later call on the same thread starts clean.

The set tracks the current path only, not every list ever visited. So in a diamond, where A nests B and C and both nest D, D still resolves twice, and duplicates stay as before. The top-level list itself is never added to the set, so a list that contains itself directly is expanded one extra level before the cycle is cut off.

Tests should cover a direct self-reference, an A→B→A cycle, a diamond that keeps its duplicates, and a check that the state is cleared after a throw.